The lookup that finds the statement-list unit matching a paused BPID casts the net's `StlNet` to `StlNet` before reading its children. The cast appears to add nothing. I want it gone so the lookup reads plainly and gives the same unit as today.

The method finds the ladder net whose BPID range, from `BPIDStart` up to but not including `BPIDStart + BPIDCount`, contains the paused `bpid`. It then takes the first child of that net's statement-list net whose `LadUnit` is non-null and has a BPID at or above `bpid`. Before reading `Children`, it applies `as StlNet` to `net?.StlNet`. The property is probably already typed `StlNet`, which would make the cast a no-op that only hides the real type and may draw a redundant-cast warning. I still need to check the property's declared type. If it were a base type or an interface, the cast could turn objects into null and removing it would change behaviour.

If the type matches, I drop the cast and keep the null-conditional chain, so a missing net or a missing `StlNet` still gives a null `unit`. The predicate, the ordering and the pause-kind logic below stay as they are. A test should confirm that a paused BPID inside a net still picks the same first child with `LadUnit.BPID >= bpid`, that children without a ladder unit are skipped, and that a BPID outside every net gives no unit.